The chapter 2 lighting interface script has small readability problems. The static field that holds the gate key arc target is named `position_GetKeyArcTarget`, which reads like a verb ("get key") and hides its link to the gate key gem. Its siblings follow the `position_<Thing>ArcTarget` pattern, and `EnergyArcLocation` already says `GateKeyGem`. The quad mesh builder also copies its `scale` parameter into a local for no reason. Both should be cleaned up with no change in runtime behaviour, as part of a wider tidy-up of naming and redundant temporaries across the project's scripts.

Today the class keeps four static arc-target positions: `position_LeftPillarArcTarget`, `position_RightPillarArcTarget`, `position_GetKeyArcTarget` and `position_GateArcTarget`. The third is reset to `Vector3.zero` during setup. The gate key aura routine assigns it from `gateKeyPosition`. The render path reads it as the endpoint for the `LeftPillar_GateKeyGem` and `RightPillar_GateKeyGem` arcs, drawn through `arcBundle1` and `arcBundle2`. Every use concerns the gate key, so "GetKey" looks like a typo for "GateKey". It invites confusion with a getter method and breaks the naming that the enum and the color fields (`color_Arc_LeftPillar_GateKeyGem` and similar) already use.

I'll rename it to `position_GateKeyArcTarget` everywhere it appears. There are five sites: the declaration, the reset, the assignment in the aura routine, and the two `Render` calls. The field is private static, so the rename should stay inside this class. I'll still search the project for the old name to make sure nothing else, such as a reflection string or a partial class, refers to it. It isn't serialized, so no saved Unity data is keyed on it.

In `CreateQuadMesh(float scale)`, the local `_scale` is a plain copy of the parameter and is only read when scaling the four vertex vectors. I'll drop it and multiply by `scale` directly. The vertices stay the same: (-1,0,-1), (1,0,-1), (-1,0,1), (1,0,1), each times the scale. The rest of the method, the normals and so on, stays as it is. There is also a parameterless `CreateQuadMesh()` call in setup. I'll leave that overload alone and only check it still resolves.

I considered going further, for example folding the arc targets into an array indexed by location, or adding a getter. Either would change structure in what is meant to be a pure naming cleanup. It would also make this file look different from the rest of the same sweep, which fixes other typos (`mainFramEjectDistance`, `breadrumb`) and inlines single-use temporaries elsewhere. A direct rename and inline keeps the review trivial and the behaviour identical.

No new behaviour appears, so testing is mostly confirmation. The project must compile with no remaining references to the old name. In play mode, showing the gate key aura and then rendering either pillar-to-gate-key arc should still aim the arc at the gate key position. A quad mesh built with a given scale should have vertices at plus or minus that scale on x and z, with y at zero.